The InnovatorDataType enum has several names for the same kind of data. Strings can be String, CliString, Char or HashedStringType, and formatted text can be FormattedText or McFormattedText. Callers pick different names for the same data. I want one member per Innovator data type, named the way Innovator names its data types, with every caller using it. Query parameters should bind the same way they do now.

In this file three queries build an InnovatorDBCommandParameterCollection. The first looks rows up by source_id from a transaction id. The second loads nested relationship types for a relType. The third counts default permissions with IS_DEFAULT. They tag their parameters as InnovatorDataType.String and InnovatorDataType.Boolean. Elsewhere the same ideas appear as CliString, Char and HashedStringType. That makes switches and equality checks fragile; the default-length check, for example, does not list each alias. I am collapsing the enum to one member per type, string_, boolean_, item_, list_, integer_ and so on, and moving every call site over. I am not adding aliases, because aliases would keep the ambiguity alive.

The risky part is where a distinct member probably meant something to the parameter binder. The login and e-signature procedures pass Char and HashedStringType today and will pass string_, so I still need to check how the parameter collection maps data types to database types. If Char and HashedStringType mapped differently from String there, those procedure calls may bind differently. SupportedDataTypes will list formatted_text_ twice; a membership check tolerates that, but counting does not. Tests should pin down that each of these queries returns the same rows as before, and that the default lengths stay 256 for string, item and list and 32 for boolean.